When a drug name or department name contains an ampersand or angle brackets, such as "维生素B&C" or "内科<一>", GetOrderLimit should still return well-formed XML. The names should come back exactly as stored. Clients parse this answer, so a single such character must not break the whole reply.

GetOrderLimit builds its answer from the order-limit dictionary joined with drug and department names. The XML goes back under ReturnValue/OrderLimitDict. The answer probably breaks because these names are placed into the XML text as raw strings. Then an "&" or "<" in DRUG_NAME or DEPT_NAME gives a reply that XElement cannot parse. The same fault probably exists in other services that build answers this way. Other tests in this batch cover charge names in GetInBillRecordsByInOrderId and GetChargePriceByContent. The fix should escape values at the point where each element is written, or build the answer with XElement. Stripping or substituting characters in the data would be the wrong approach, because the client must get the exact stored name back.

The test I am adding inserts drug 5 named "维生素B&C" and department D01 named "内科<一>". It adds a limit with limitType 2 and limitItemId D01 through AddOrderLimitDict, then queries it with IsInvaild 0. It checks that the answer parses and that ItemName and DeptName match the stored strings exactly. That means it also checks that nothing is escaped twice.